Log messages written through the app's ILogger probably never reach the debug HTTP log or Firebase. The aggregate logger the container hands out does not seem to have its child loggers attached. Whatever resolves ILogger should fan every message out to both the debug HTTP logger and the Firebase logger, so that diagnostics from the field actually arrive.

RegisterTypes registers DebugHttpLoggingService and FirebaseLoggingService as plain singletons and maps ILogger to AggregateLogger. Nothing in that registration ties the two services to the aggregate. Unless AggregateLogger's constructor pulls them in itself, which still needs a look, the container builds an aggregate with no children and every log call is dropped. FirebaseLoggingService also needs an ILogEventService. The platform initializer registers that service, and it runs before this method. I would rather build the aggregate by hand: create it, call AddLoggers with a new DebugHttpLoggingService and a FirebaseLoggingService built with Container.Resolve<ILogEventService>(), and register the result with RegisterInstance<ILogger>. That makes the wiring explicit and avoids relying on how the container picks constructors.

The catch is that resolving during registration only works if ILogEventService really is registered first. I leave a comment saying so, and each platform initializer should be checked. The two concrete loggers are no longer registered on their own, so anything that resolves them by type needs a look. A test should resolve ILogger twice, get the same instance, and see one log call reach both sinks.